The limited-activity screen sends its two requests, fetching the activity list and joining an activity, under message IDs that no longer match the server's current GameMessage protocol definitions. It should use the server's request IDs so both requests actually reach the server.

The limited-activity model sends a GM_Request carrying the role ID to get the activity list, and another carrying the activity ID to join one. It sends them under GM_GET_LIMIT_ACTIVITY_LIST and GM_ACTIVITY_JOIN. The GameMessage enum is being realigned with the server's naming, where client-to-server requests carry explicit request names. The friend, NPC shop, VIP vendor and treasure-box models are getting the same treatment. The matching names here are GM_GET_LIMIT_ACTIVITY_LIST_REQUEST and GM_LIMIT_ACTIVITY_REQUEST. I am only swapping the enum member passed to SendProtoBuf. The payload, the (int) cast and the m_Client null check stay as they are, so each request still goes out the same way under its new ID.

The old members are probably renamed or gone, so any other place that still uses them needs a look. That includes the model's receive list and any handler switch on these IDs. A check should confirm that both sends carry the new numeric IDs the server expects.